The chart-of-accounts form declares its own private delegate type for each of its thread-safe grid helpers: data source, column visibility, column position, column caption and clearing rows. Other forms declare the same delegates again, sometimes with identical names and signatures. DEL_ClearDGRows, for example, also exists on the AR entry form. Keeping a separate copy in every form is clutter and lets the copies drift apart. The form should stop carrying its own delegate declarations. Its helpers must behave exactly as before: they hand work to the UI thread when called from another thread and set the value directly otherwise.

The form has a group of _THREADSAFE helpers: SetGridControlDataSource_THREADSAFE, SetGridColumnVisible_THREADSAFE, SetGridColumnVisibleIndex_THREADSAFE, SetGridColumnCaption_THREADSAFE and ClearDGRows_THREADSAFE. Each one sits directly below a Private Delegate Sub declaration that matches its own parameter list. The summary comment explains the pattern. When InvokeRequired is true, the call is marshalled to the control's UI thread with Invoke, and the caller blocks until the UI thread has run it. The re-entered call then sees InvokeRequired as false and sets the value. Each helper also wraps its body in the MethodTimeLogger Enter/Log pair, passing the screen name "GL.Master Chart of Accounts". I am not touching any of that.

The problem is duplication. The same shapes are declared privately on many forms. DEL_ClearDGRows(ByVal dg As DataGridView) appears here and on the AR entry form with the same signature. The journal entry form has its own DEL_SetDGColumnvisible and DEL_SetControlEnable. I am taking these per-form declarations out of several forms at once, not only this one. That way each delegate shape is declared once, rather than as a private nested type in every class that needs it.

For this file, the change is only to drop the five Private Delegate lines. The helper bodies probably still refer to the DEL_ names when they build the delegate they pass to Invoke. The journal entry form's helpers, for instance, keep "Dim MDEL As DEL_SetControlEnable" after losing their local declaration. Because of that, each name must still resolve to a type with exactly the same parameter list: same types, same ByVal/ByRef, same Sub-versus-Function. I need to check that a single accessible declaration exists for each of DEL_SetGridControlDataSource, DEL_SetGridColumnVisible, DEL_SetGridColumnVisibleIndex, DEL_SetGridColumnCaption and DEL_ClearDGRows. If one is missing, or its signature differs even slightly, this form stops compiling. A mismatch in a ByRef parameter would be the easiest to miss. I considered switching the helpers to a lambda or Action(Of ...) passed to Invoke, which would need no named delegate at all. But that means rewriting every helper body across all the affected forms, and it puts the logging and re-entry flow at risk. Keeping the names and removing only the duplicate declarations is the smaller change.

One edge case is a name that exists in a shared location and also survives as a private copy on some form. Inside that form, the private copy shadows the shared one, and the code still compiles. So I have to go through every form that uses these names, not just this one, and make sure no stray copy is left behind. Names that were only declared and never used, such as some on the email alert form, can simply go away.

The main check is that the project builds cleanly with no unresolved delegate types. After that, a test should call each of these helpers from a background thread and from the UI thread. In both cases the grid's DataSource, the column's Visible, VisibleIndex and Caption, and the DataGridView row count should end up at the requested values. The background-thread call should return only after the UI thread has applied the change.